Several UI tests check things their names do not cover, and one check misses real behaviour. The lifecycle test also asserts scale ratios, an MD5 and a long addition. The pivot press test has a Center case that adds little. The debug start-choice test builds its update view from a test-only copy of the bundle instead of the shipped one. It also never checks that a saved SDK choice is restored when the view opens and kept after confirming. Each test should check what its name says, run against the real bundle, and cover a restored saved choice.

The debug start-choice test zips the update view bundle from a copy under tests/data/ui/bundles. It leaves every appInfo_ preference unset except what the clicks produce. When the view opens it checks only that update/flag is active. After clicking wan, test and btn, it expects the saved preferences for wan, sdk, update and test to be 1, 0, 0, 1. So the test proves that clicks are saved, but never that a choice already saved is read back and shown. That path matters on a debug device, where the last choice is meant to stick between launches.

I will save appInfo_sdk as 1 before the view is built, next to the request URL. At open I then expect both update/flag and sdk/flag to be active. After confirming, the saved values should read 1, 1, 0, 1, and UpdateParmsData.isUseSDK should be true. The test already saves isUseSDK with the other UpdateParmsData fields before the run, probably so the finally block can restore it. I still need to confirm that the restore covers isUseSDK, so the true value does not leak into later tests. The clicks stay as they are. The sdk button is never pressed, so a true isUseSDK can only come from the saved preference.

For the bundle I will zip Assets/Bundles/uipb/update, as the font and atlas lines above it already do. A test-only copy can drift from what the game actually ships, and then the test passes against a view nobody uses. The risk runs the other way too. The real prefab must hold the child names the test looks up: test, wan, sdk, update, btn and each flag. I need to check it has them before I rely on it. It probably does, since the test copy was meant to mirror it.

The lifecycle test ends by asserting awake, on, off and destroy. It then checks ScreenToUIScaleSize against 1334/720 and UIToScreenScaleSize against 720/1334. After that it checks GetMD5 of "abc" and LongAdd(3, 4), then moves on to NxUICommonTools.GetChild. Those four assertions have nothing to do with lifecycle or child lookup. They hide what the test is about, and a failure there would blame the wrong test. I will drop them here rather than move them. Whether they belong in a test of their own still needs a look; I will not add one now.

The pivot theory has four cases: TopLeft, Center, BottomRight and Left. Center shares the Left case's in point and the y of its out point, so it probably does not separate any pivot logic the other cases miss. I will remove that row and keep the other three. If the Center offset math turns out to be its own branch, I would keep a case for it, so I will check the pivot handling first.

The tests should pin down four things. A saved SDK choice shows its flag when the view opens. That choice survives the confirm unchanged, both in the preference and in UpdateParmsData.isUseSDK. The start still waits for the choice, so no "RequestHttpInfo fail:" log appears before btn is clicked. And after the click the start goes on within the run limit and the view is gone.